When a TCnet symbol module is created in the I/O configuration, it gets only the default links. It has no output link, and its links carry no symbol signal arrays. Its page needs a second link for output symbols and empty input and output signal lists. Without them, the symbol grids and signal counts cannot work.

The factory method in iocagx sets up the first link's iocag/iocah arrays for SM flex modules. It then builds m.Links, where Simolink and SMFlexModule get a second link and every other type gets just the one. A TCNetSymModule falls into that last branch. Its NrDigitalSignals property reads and resizes Links[1].iocag and returns 0 when there are fewer than two links. NrAnalogSignals resizes Links[0].iocag. The grid rows helpers walk link.iocah. So with a single link and unset arrays, outputs can never be added, and reading the arrays may fail.

I'll follow the SMFlexModule pattern already there. I add a branch that gives the first link empty iocbah arrays, then add a chained case in the Links expression. That case creates a second link with iocb = 1 and iocc = iocahb.Output, also with empty iocbah arrays. That matches the module's resize, which casts elements to iocbah. A test should create a TCNetSymModule and check these points: two links, input then output; empty arrays at first; and NrDigitalSignals growing only the second link.